When a gun is owned more than once, the DPS gain shown for an ally ignores the count. Each copy's buff is effectively counted only once, so the gain is understated. The ally's gain should scale with the gun count, the same way the gun's own DPS does.

Right now CalculateDPSAdd builds a buffed DPS from the boosted damage, crit and ammo (ammo is CurrentMaxAmmo scaled by ally.AmmoBuff). It uses the fire rate and reload time and then subtracts DPS. The doc comment says plainly that Count is not applied. But DPS itself probably already includes Count, so any gun with Count above one gets a wrong result. Probably it is even too small or negative, because a single-copy figure is compared against a multi-copy baseline.

The clean fix is to multiply the buffed figure by Count, which puts both sides on the same basis, and to change the comment to say Count applies as in DPS. I will leave the subtraction as it is. A test should set Count to 2 on the M4 and assert that the result equals the buffed formula times two, minus DPS. That way a regression to the single-copy result fails the test.